The private enum that picks between encrypting and decrypting in this service is named as if it only covers decryption, yet one of its values, Write, means encrypt. That misleads anyone reading the helpers that write and read values based on environment settings. The enum should carry a name that covers both directions, and behaviour must stay exactly the same.

Right now a private enum named DecryptOperation with the values Read and Write is passed from WriteBasedOnEnvironmentSettings and ReadBasedOnEnvironmentSettings through Process into UseCryptoUtils. There, Write calls CryptoUtils.EncryptString and Read, or anything else through the default branch, calls CryptoUtils.DecryptString. The summary comment already says the enum selects encryption or decryption, so the name is the only thing out of step. Because half of its meaning is encryption, a reader seeing DecryptOperation.Write has to stop and work out what it does. I'll rename the type to CryptoOperation, which is neutral between the two directions and matches UseCryptoUtils and CryptoUtils. I considered renaming the values to Encrypt and Decrypt, but Read and Write line up with the calling method names, so I'll keep them and change only the type.

The enum is private, so every use should be inside this class: the declaration, the Process and UseCryptoUtils signatures, both call sites, and the two case labels. The switch keeps Read falling through to the default branch, so any unexpected value still decrypts. A test could write a value and read it back to confirm it round-trips and the encrypt/decrypt mapping is unchanged, though existing tests probably cover that already.